When the same cup (one tournament definition) is offered on two different matches in a tier, joining it on one match can wrongly make the copy on the other match look joined too. I want a regression test for this. After a player joins the bronze cup on one match, backs out and reopens the tier, the cup on the other match should still offer "Join" and only the joined match's cup should show "Play". The shared tournament data has no such duplicate, so today nothing checks this. Without a test, a mix-up between cups that share a definition could return unnoticed.

The existing tests drive the game through `GameRun` with scripted clicks, waits and `show` output, and they read the canned server world from `data/tournaments.json`. That fixture has no cup whose definition is offered on more than one match, so the case is never exercised. The risk is that identifying a joined cup by `TournamentDefinitionID` alone, without `MatchID`, would flip every card of that definition to "Play". A test is the way to catch that.

I don't want to edit the shared fixture, because other tests depend on how its tiers are laid out. Instead I'll parse it with Newtonsoft's `JObject` and clone the match 501 / definition 801 entry from the `GetTournamentsRequest` response. I'll move the clone to match 502, give it 502's `MatchProfile` so the card renders that match's teams, and insert it at the front of the list so it comes first in the tier. Leaving the match makes the client ask for that match's cups, so I also add a `GetMatchTournamentsRequest` answer that returns the joined `PlayerTournament`, cloned from the existing `JoinTournamentRequest` reply. I'll write the modified world to a uniquely named temp file and delete it in a `finally` block. This relies on a `Start` overload that takes a data path, which still needs a look to confirm it exists.

The click script enters the coin tournaments, swipes the tier, joins, confirms, escapes and reopens the tier. To be sure which cup was joined, I'll assert that the server log contains the `JoinTournamentRequest` carrying definition 801 and `MatchID` 501. If the script picked the wrong card, the later card assertions would then mean nothing.

For the on-screen check, I'll filter the screen dump down to card lines under the tournament list that carry `homeTeamName` or `entryText`. Then I'll compare the last four in order: "Join" with "Westvale Rovers", followed by "Play" with "Northbridge FC". Taking only the tail keeps the check tied to the two cups in question and avoids depending on earlier cards in the list. This needs the `System`, `System.Linq` and `Newtonsoft.Json.Linq` usings.